Stepping a negative value up or down in the numeric up/down controls lands on the wrong grid point. With Increment 0.5, decrementing -1.2 moves it up to -1.0, and incrementing it gives -0.5 instead of -1.0. Both arrows should snap to the Increment grid the same way on either side of zero. A very large MinPastDecimalPoint should also be capped so it stays within the precision a double can carry.

The increment path computes roundingOff as (value + Increment) % Increment and subtracts it. The decrement path does the same with value % Increment. C#'s % takes the sign of the dividend, so a negative value gives a negative remainder. Subtracting it then moves the value toward zero instead of down: decrementing -1.2 gives -1.2 - (-0.2) = -1.0. I will normalise the remainder into [0, Increment) by adding Increment when it is negative. That keeps the existing "snap, then round with Math2.Round" structure in both paths, and I don't need to branch on sign or switch to a floor-based formula. An exact negative multiple such as -1.0 gives -0, which is not less than zero. So it stays untouched and the whole-Increment step still applies. The decimal-based control has the same two paths and needs the same fix.

Separately, CoerceMinPastDecimalPoint passes any ushort through unchanged. I'll clamp it to 17, probably the most digits a double meaningfully holds. A non-ushort still falls back to MaxPastDecimalPoint. Tests should cover increment and decrement of negative off-grid values, negative exact multiples, and positive values, whose results must not change. They should also check that a MinPastDecimalPoint above 17 is coerced down.